Loading an NTLandAquisition record by ID does not hand back the loaded data. The lookup methods fill the current instance from the matching row but return a different object. Callers that use the return value get an empty or unrelated instance instead of the record they asked for. They should get the populated record.

Both lookup methods, the ones logged under "GetNTLandAquisitionByID", fetch a table and call InitializeL on the first row when Rows.Count is not zero. InitializeL fills the fields of the current instance. The method then returns lclsNTLandAquisition, which is some other variable. It probably never gets filled, so it may be Nothing or a blank object, and the data loaded into Me is lost to the caller. The simplest fix is to return Me in both places, since that is the object InitializeL filled. Another option is to initialize lclsNTLandAquisition instead, but that would change what InitializeL targets and duplicate state.

Edge case: when no rows match, the method now returns Me unchanged rather than a separate object. Callers should still be checked to see whether they test the result for Nothing to detect "not found". The Catch path still only logs, so in that case the method probably returns Nothing. A test should load a known ID and assert that the returned object is the same instance and carries that row's values.